Across the business-layer classes, the methods that load entity lists copy the result of ConvertDataTableToEntityList into a local variable only to return it on the next line. That is needless noise repeated everywhere. Tidy these methods so they return the converted list directly, with no change in behaviour.

In this GiftShop class, both list-loading methods follow the same pattern. One is unpaged, taking sqlCondition and orderBy. The other is paged, taking currPage, pageSize, sqlFilter and orderBy. Each calls orderObj.GetDataList to get a DataTable, passes it to ConvertDataTableToEntityList, stores the List<OrderInfo> in a local, and returns that local inside the try block. The local does no work. It is never checked, changed or logged, so returning the call directly gives the same result.

The same idiom appears in the Customer, Gift, Goods, Basic and UserPreference classes, under names such as list, lst, items and infs. I'll make the same edit in all of them so the style stays consistent. The try/catch stays exactly as it is, so any exception is still handled by the existing catch. The return type is unchanged. No tests need to change. The existing tests that compare the entity lists from both overloads should still pass unchanged.